The daily and monthly counter resets on the wallboard do not fire when they should. The day counters tied to shift start and shift end are not reliably cleared once per new day: they may never clear, or may clear repeatedly within the same day. Monthly counters are never reset when the year rolls over from December to January. Every reset should happen exactly once per new day or new month, including across year boundaries, so the wallboard figures reflect the current period and are not stale or wiped mid-day.

The month checks in the shift start reset, the shift end reset and the monthly counter update compare only `.Month` against `DateTime.Now.Month`. Going from December to January, 12 < 1 is false, so the monthly reset is skipped, and since no month number is greater than 12 it never fires while the stored month is December. I will compare year-and-month as one ordinal, Year * 12 + Month, on both sides. That keeps the less-than shape of the existing checks and makes it correct across the year boundary. An explicit year check in front of the month check would also work, but it is clumsier.

The daily branch currently tests `shiftStartlastUpdateDate == DateTime.Now.Date`, and the same for `shiftEndlastUpdateDate`. That is the wrong question. If the stored value carries a time of day, it almost never equals midnight, so the day reset never runs. If it is a bare date equal to today, the reset runs on every call for the rest of the day. What is wanted is "last update was on an earlier day", so I will use `.Date < DateTime.Now.Date`. This only gives once-a-day behaviour if the branch also stamps the last-update date after resetting. That probably happens inside the branch already, but I need to confirm it. The monthly branch stays the first check, so a month change still takes priority over the day change.

In the time-window code, `now` will come from `DateTime.UtcNow` instead of `DateTime.Now`. `today_st` is then built from the UTC calendar date. I still need to check that the configured shift times, and whatever `today_st` is compared with, are meant in the same clock, or the window could shift by the offset.

The test should set `shiftStartlastUpdateDate` to yesterday, set the day counter, and run the reset twice with "00:00:00". The first run should clear the counter to 0. After refilling, the second run should leave it at 3. A further case with a December last-update date would pin down the year rollover.